Looping clip animations in UIClipAnimation misbehave. A clip set to loop N times stops after roughly half the plays, and numLoops ends up changed afterwards. An object that starts inactive never runs its loop. The Animation component can also be missed when a separate animationTarget is set. Looping should play exactly the requested number of times and work on the intended target.

Right now the LoopAnimation coroutine runs while numPlayed < numLoops, but it decrements numLoops and increments numPlayed on every pass. The two values meet in the middle, so numLoops 4 gives only two plays and leaves numLoops at 2. The fix is to drop the decrement and let numPlayed count up to an unchanged numLoops. That also keeps the configured value intact for the next Play. PrepareAniamtion checks this object's own GetComponent<Animation>() but adds the component to animationTarget. When the target is a different object, the check reads the wrong object. It should check animationTarget directly, matching where SafeComponent adds the component. Also, StartCoroutine fails on an inactive GameObject, so the looping branch of Play should first set gameObject active.

A test should confirm that numLoops 4 plays four times and that numLoops stays 4 afterwards. It should check that an Animation component is added to a separate target that lacks one. It should also cover starting a looping play from an inactive object. The non-looping branch should stay untouched.